Three painting problems need fixing. After using the eraser, switching back to the brush keeps painting and previewing in the eraser's colour instead of the colour picked on the palette. The very first stroke does not reliably use the colour the colour control shows. Clearing the page cannot be undone, so one mis-tap wipes all the work. Brushes should always use the picked colour, and Clear should be undoable.

When a tool is selected, the main form sets `ctrlPaintSurface.PaintTool` and `currTool` and swaps the button images. It never sets the surface's `PaintColor` or the preview's colour from the colour control. So whatever the eraser last wrote there stays in place when I go back to the brush. A palette pick probably updates the colour through its events, so the bug shows only on a tool switch with no new pick. I also suspect that this is why the first stroke can disagree with the control. I could instead save the colour before the eraser and restore it afterwards, but that adds state that can drift. It is simpler to read the colour control's current colour on every tool selection and let the eraser override it afterwards. The control's `toolColor` is protected, so it needs a read-only public getter. Whether startup goes through this same tool-selection path still needs a look, because the first-stroke fix depends on it.

`Clear()` fills the bitmap directly and never calls `SaveForUndo`. Calling it first makes Clear undoable, and probably enables `picUndo` in the same way a stroke does. The tests should pin down three things. After erasing, a brush stroke paints red and the preview's colour matches the pick. The first stroke matches the control and is black. After Clear, undo is enabled and brings the stroke back.